When a fair ends and the result screen comes up, any blueprint or textbook the player won does not reach the office. Copper coins and the other prize types are paid out and listed. A blueprint or textbook prize is neither granted nor shown, so players lose prizes the fair promised them. Free fairs draw these for their first two ranks. The fair result should hand over each blueprint and textbook prize and name it in the result text, the same way a case prize is handled.

ShowFairResultUI builds its text from the fair's reward dictionary, which maps reward-type keys to values, and switches on FairRewardType. Branches such as copper coins append a line to the text and grant the prize through _gm. The blueprint (图纸) and textbook (教材) types have no branch, so the switch falls through without doing anything. That is why these prizes vanish. The fix is one case for each type. It appends the item's ColorName, looked up through GetCaseBlueprintVO or GetTextbookVO, plus a newline, because each reward adds one line of text.

To grant the item, I fill the shared _spd with StoreProductType.设计图blueprint or 教材textbook, the reward id, and a count of 1, then call AddStoreProductAndShowTip. I reuse that product path, which I take to be how a case prize reaches the office, rather than adding counts in the office directly. That keeps the tip and the bookkeeping the same for every prize.

For the test, I sign the free fair at Xiao Ma Ge, assign a clerk, and play until FairChartUI appears. I can't count on the random draw, so I read the player's sellRank and use SetFairReward to fix a blueprint and textbook for that rank, taken from the level-2 config lists. I record the office counts before ShowFairResultUI appears and assert that each goes up by exactly one. Then I play on until the store opens on day + 2, to make sure the flow after the result screen still finishes.